Under Mono, which has no WPF, the component processor's execute method cannot run at all. It names the background-geoprocessing warning window, so every execution fails with FileNotFoundException for PresentationFramework. Execution should work without WPF, failing only if the warning actually has to be shown.

Right now the processor's execute method builds the BackgroundGPWarningWindow inline when a tool other than the startup and update tools runs. It also wraps that window in a WindowInteropHelper whose owner is the host's main window, then calls Show. Because those WPF types appear in the method body, the runtime needs PresentationFramework just to compile the method. Under Mono that load fails before any line of the method runs, whether or not the warning branch is taken. That stops the UpdateDataCollections step, which is why a test is skipped.

I'll move the window creation, the owner setup and the Show call into a separate private static method, and call it from inside the existing condition. The JIT then resolves WPF only when that method is called. The behaviour on .NET stays the same. I'll add a short comment so nobody inlines it back. The skipped test's reason needs updating: it stops being about WPF and instead cites the missing UpdateDataCollections tool. It stays skipped until that tool exists.